When the controls editor opens, it can miss parts of the touch controls that sit in inactive objects. The stick's nub may not be found, so its input is not switched off. Some control images may also keep their old transparency when the alpha slider changes. Every part of each control should be found and updated, whether its object is active or not, so that editing and fading work on all of them.

DragInputs uses stickBtn.GetComponentInChildren<EventTrigger>() to find the nub's EventTrigger, then turns that trigger and its Button off so the stick can be dragged around the screen while editing. SetControlAlpha collects the Images under a control with parent.GetComponentsInChildren<Image>(). Both overloads skip inactive GameObjects. The stick now holds a base that the controls hide, and the nub sits under that base, so the nub's trigger is probably inside an inactive subtree when the editor starts. In that case nubEvents comes back null and the very next line throws. Images under hidden children would also keep their old alpha, and they show up at that old value once they become visible again.

The fix is to pass includeInactive: true to both lookups. That is simpler than rearranging the hierarchy or activating objects first. A test should open the editor with the base hidden and check that the nub's EventTrigger and Button are disabled. It should also set an alpha and check that every Image under each control carries it.